When the arm IK limb has an offset transform (such as a grip point under the wrist), the wrist does not end up at the target shifted by that offset. The arm should aim correctly with an offset. Start should also not fail when the arm bones are not yet assigned.

In LateUpdate the solver computes `newTarget` and uses it for the distance to `upperArm`. Judging by the intended behaviour, `newTarget` is probably the target moved by the wrist's offset from the offset transform. But the base `rotation` is still built with `SetLookRotation` from `target.position - upperArm.position`. So the plane and direction of the arm point at the raw target while the reach is measured to the shifted one. With no offset the two agree. With an offset the wrist lands in the wrong place. The fix is to aim the look rotation at `newTarget` too, so every part of the solve uses one point. Adding a separate offset correction afterwards would only pile up error.

Start reads `upperArm`, `forearm` and `wrist` straight away. When the component is created before those fields are assigned, for example when a test sets fields after adding the component, this throws. I will guard the length setup on all three bones being present. I still need to check whether the lengths are set again once the bones are assigned.

The test should attach a grip child to the wrist at a local offset and assign it as `offset`. It should then move the target off-axis and check, after one step, that the wrist sits at the target plus (wrist minus grip) within 1e-4.